In the MercadoLibre web service, two paging methods declare StartIndex and EndIndex as null and then assign them on the very next lines. That is noise, and it makes the code harder to read. Tidy it up without changing any behaviour.

Today both methods, the one that fills dsProductCode and the one that fills dsSellerCode, declare StartIndex and EndIndex as nullable ints set to null. They then immediately overwrite each one with Convert.ToInt32 of the trimmed string parameter. The null value is never read, so the separate declaration does nothing. I'll fold each declaration into its assignment and keep the int? type. I'm not switching to plain int, because the later calls probably expect nullable arguments, and changing the type could ripple into their signatures. That would be outside a pure tidy-up.

Behaviour stays the same in every case. A bad or empty string still throws inside the same try block. A null _StartIndex or _EndIndex still throws on Trim, as it does now. Nothing else needs to change. A test only needs to confirm that valid indices still produce the same results and that invalid input still reaches the existing catch path.